Deleting or copying a directory tree can report success even though part of it failed. Delete only reflects the last file or subdirectory processed, and copy ignores failures in nested subdirectories. Callers need a false result whenever any part of the operation fails, so they can react to it.

In DeleteDirectory's recursive branch, returnValue starts at true and is then reassigned by every FileDelete call and every recursive DeleteDirectory call. Whatever runs last decides the result, and an earlier failure is overwritten. CopyDirectory has a different gap: it calls itself for each subdirectory and drops the return value, so a nested copy failure never reaches the caller. The fix is to fold each result into returnValue with a logical AND. Once any step fails the flag stays false, and the loop still goes on with the remaining entries.

I prefer this to breaking out at the first failure. Breaking out would leave a partly processed tree and change what the methods actually remove or copy. I only want the reported result to change. Edge cases: an empty directory still yields true, and the existing catch blocks handle exceptions as before. Tests should cover an early file failing while later ones succeed, and a nested copy failure propagating. Callers that relied on the overly optimistic result probably need a look.